The packet protocol class is harder to read than it should be. Its packet event uses a long hand-written subscribe and unsubscribe block around a private field with an unclear name. The receive handler calls its byte buffer "text" even though it carries binary frames. The decoder state check also casts enum values to int before comparing them. I want this tidied so the class is easier to maintain, with no change to how packets are decoded or delivered to subscribers.

Right now `OnNetworkPacket` has custom `add` and `remove` accessors. Each one loops on `Interlocked.CompareExchange` over a private delegate field, `cg`, and `DecodeTail` raises the event by calling `cg(this)` when the tail byte matches `NetTail`. The C# compiler already generates that same lock-free CompareExchange retry loop for a plain field-like event. So the hand-written accessors add about two dozen lines and an opaque field name, and give no extra guarantee. I'll replace them with a simple `public event NetworkPacketEvent OnNetworkPacket;` and raise it by name in `DecodeTail`. Concurrent subscribe and unsubscribe keep the same behaviour. Raising the event reads the same single backing delegate as before, so existing subscribers see no difference.

In `OnReceiveData`, the `byte[]` parameter is named `text`, but it holds raw protocol bytes. I'll rename it to `data`. The rename is local to the method and its `foreach`, so callers that pass the handler as a delegate are unaffected. The state reset compares `(int)Estado > (int)Estados.Tail`. Enums compare directly in C# with the same ordering, so `Estado > Estados.Tail` means the same thing. The `(int)Estado` index into `Decode` still needs its cast and stays as it is.

I need to make sure nothing else in the class still refers to `cg`. Removing the field would break any such reference at compile time, so a build will show it. If `System.Threading` was imported only for `Interlocked`, the using may become unused, which is worth a look. A test should feed a complete frame, once split across several `OnReceiveData` calls and once in a single call. It should check that each subscriber gets exactly one callback, and that an unsubscribed handler gets none.